The log-parsing code that reads the next two lines around the current line is hard to read. It is full of redundant casts: it wraps an already-int Math.Min result in an (int) cast inside extra parentheses. The same clutter appears across the project, such as (object) casts in string.Format and (int) on int expressions. I want these removed so the code is easier to maintain, with no change in behaviour.

Today the two look-ahead lines, RfLog_curTxtLinN_UC and RfLog_curTxtLinN1_UC, are fetched from ListOfString_LinesWithOutEmpty_TextLines at an index of Math.Min(RfLog_curTxtLinIdx + 1 or + 2, Count - 1). The result is wrapped in an (int) cast and a second set of parentheses. The cast does nothing. Both arguments look like ints, so the int overload of Math.Min is chosen, and the indexer gets an int either way. The clamping the comment describes stays intact: with 5 lines and index 4, both look-ahead lines are line 4. The first line is upper-cased and trimmed, and the second is only trimmed, exactly as before. I am only stripping the cast and the extra parentheses.

The same tidying applies to other files. Examples are the (object) boxing casts in string.Format and (IEnumerable<string>) on Split. There are also (int) on an int multiplication, (Array) on an array, and (double) on an int argument to Math.Pow. I have to be careful with numeric casts. Dropping (double) around BlackPoints * 1000000 is fine only because the multiplication was already done in integer arithmetic before the cast, and the / (double)Sum cast stays. So the checked overflow and rounding behave the same. A test should pin down that the look-ahead lines clamp at the last line and keep their casing rules, and that the 2772/17421464 example still gives 159.